Charm data loading depends on the machine's regional settings. On a device whose locale uses a comma as the decimal separator, the perk values and perk ratings read from the charm CSV come out wrong or fail to load. A value such as "1.5" is either rejected or read as a different number, and a bad rating quietly becomes 0. Large-symbol wild-drop and chance values have the same problem. The numbers in the data files are always written with a period. They need to parse the same way on every player's device, whatever the system culture is.

The charm setup code reads each charm row from a CSV table and builds three Perk objects from it. For each perk, m_Value comes from a column via Single.Parse, and m_PerkRating comes from a later column via Single.TryParse. The code comment notes that a missing or bad rating is meant to leave 0 rather than throw. Neither call passes a format provider, so both use the current thread culture. On a device set to German or French, for example, the decimal separator is a comma, and in German the period is a group separator. Then "0.25" either throws in Single.Parse or turns into a very different number, and TryParse either fails, leaving the rating at 0, or produces a wrong value. The data is authored with periods, so the parsing must not take the decimal separator from the player's locale.

The fix is to pin parsing to CultureInfo.InvariantCulture, which means adding the System.Globalization import. I could instead set the thread culture at startup. But that changes formatting everywhere, including anything shown to the player, and it is fragile if other threads run. Passing the culture at each call site is explicit and local.

For the three m_Value reads I only need the Single.Parse overload that takes a provider. That keeps the default style (Float plus AllowThousands), so the only thing that changes is the culture, and a bad value still throws as before. The TryParse overload has no provider-only form. I have to pass a NumberStyles together with the provider, and I choose Float | AllowThousands to match what the parameterless TryParse used. The rating fallback stays as it is: failure still leaves 0. The Int32.Parse calls for m_PerkWeight I leave alone. Plain integers don't involve a decimal separator, although some cultures' sign or group conventions could in principle matter. That is probably fine, but worth a thought later.

The same culture-sensitive pattern appears in a service that splits a large symbol's Extra string on spaces and TryParses the wild drop chance and the chance. I'm changing those two calls the same way so that data-driven floats behave consistently. There are probably other bare float.Parse or TryParse calls elsewhere in the project that still need a look. I'm not assuming these are the only ones.

Edge cases: with AllowThousands under the invariant culture, a stray comma in a cell is now read as a group separator and ignored, not as a decimal point. So "1,5" would become 15. That matches what the old code did on an English-culture machine, so behaviour on those machines doesn't change. Empty rating cells still fail TryParse and stay 0. Leading and trailing whitespace and exponents remain accepted through Float.

A test should parse a charm row with fractional perk values and ratings such as "0.75" while the current culture is set to one with a comma decimal, like de-DE. It should then assert the exact float results and restore the culture afterwards. It should also check that an empty or non-numeric rating still yields 0 without throwing. For the large-symbol path, an Extra of "0.5 0.25" under the same culture should give 0.5 and 0.25.